When the application runs under Mono, the update check and the update download hang. Both call the version web service from the window's thread, and the call never returns, so the program freezes whenever it looks for or fetches an update. Both operations should complete normally under Mono, as they do elsewhere, and the UI should not lock up.

CheckUpdate builds an IwinComeleoVersionsClient and calls it inside a try/catch that logs errors. The download path builds a second client, _versionWS, and disposes it in a finally block. Both run on the thread that owns the window. A window installs a SynchronizationContext on that thread, and under Mono the WCF client probably posts completion of a synchronous call back through the current context. The calling thread is blocked waiting for that answer, and the answer is queued to the same blocked thread, so it waits on itself: a deadlock.

The least invasive fix is to save SynchronizationContext.Current, set it to null around the service calls, and restore it in a finally so the window's thread keeps its context afterward. That is a new finally in CheckUpdate, and the restore goes in the existing finally after the Dispose in the download path. Moving the calls onto a worker thread would also work, but both methods return results synchronously and their callers probably expect that, so that change would spread further. I clear the context before the try so the restore always runs, including on exceptions. A test should call both paths from a thread with a context installed, check that they return, and check that the original context is back afterward.